The cyclic voltammetry procedure builders for the EQCM, BA and ECD modules still reach the instrument through the old Autolab-named entry point and module base type. The rest of the instrument layer now uses the Renteria naming, so these builders are out of step and may no longer build. They should get the instrument, the EQCM and the BA module through the Renteria-named entry point and base type. The procedures they produce must stay the same, with the same text, remarks and end commands. An unneeded namespace import in the same file should also go.

Each builder in this file sets the sequence Text and Remarks. It then calls TheAutolab.DefaultInstance.GetInstrument() to reach the electrochemical interface. The EQCM variant also calls FindEqcm(), and the BA variant calls FindBa() and stores the result as an HAutolabModuleBase before casting it to IGetSetValueDescriptor. The sibling builders for RRDE, linear scan, current interrupt and the EI sampler are moving to TheRenteria.DefaultInstance and HRenteriaModuleBase. Leaving this file on the old names would make it the odd one out, and probably the one place that no longer compiles.

I could keep the old singleton name alive with a forwarding wrapper or an alias, so this file would not need to change. That keeps two names for one thing, though, and the other callers are being moved directly anyway. So I'm doing a straight rename here too: GetInstrument and FindEqcm on the new entry point, and FindBa stored in an HRenteriaModuleBase. The RRDE builder assigns FindBa with an "as" cast, but this file assigns it directly. I need to confirm that FindBa's declared return type is assignable to HRenteriaModuleBase without a cast. The using for LanvaVan.Renteria.Datastore appears unused, so I'm dropping it, and the compiler will tell me if anything in this file depended on it.

Nothing about the sequences should change. The Text strings, the "requires ... module" remarks and the end get/set values built from the EI stay exactly as they are. A useful test builds each of the three sequences against a configured default instrument that has the EQCM and BA modules present. It should check that the builders still return sequences with the same Text, Remarks and EndCommands as before. The build itself is the main check that every old reference in this file has been replaced.